The tool-screen tests check that adding a document filter, category or file type updates the in-memory lists. They never check that the new entry reaches the saved application settings, so a category that vanishes on restart would still pass. The tests should prove persistence, running alongside the main window that stores these collections.

Right now ToolScreenTests builds a temp directory and drives the forms. After clicking OK it checks only DocumentFilter.Instance, Categories.Instance, Types.Instance and the owner's refresh count. According to the test comment, the thing that writes these collections into Template.Properties.Settings.Default (FILTERS, CATEGORIES, FILETYPES) is the main window's base form. So the settings probably only update when a MainWindow exists. The MainWindow fixture is currently private to MainWindowTests through IClassFixture, so these tests cannot count on it.

Making a second MainWindow per test class would mean two main windows fighting over the same singletons and settings. Instead I turn the fixture into a shared collection fixture named "Main window". Both MainWindowTests and ToolScreenTests join that collection, so they share one instance and run one after the other rather than in parallel. ToolScreenTests takes the MainWindow in its constructor only so the fixture is created; it doesn't use it.

The settings values are comma-joined strings, so the assertions split them on ',' and check the entry is present. Types are stored with a "*." prefix. The existing cleanup still removes the category afterwards.